When I load plots whose X range lies entirely below the X range of the plots already shown, the X-Max knob does not take the new maximum, and an error is reported. Loading any plot set should apply its limits to the stored limits and to all four knobs, with no complaint, whatever the previous range was.

When at least one plot is selected, the limit-update code sets each Beltara knob's Model.Value first and only then writes the matching field of XYOverlayModel.LimitsData. The knobs probably validate that max stays above min against the stored limits. Take old plots at 1010 to 1100 V followed by a low plot whose maximum is below 1010. The X-Max knob is set while LimitsData.XMin still holds the old minimum, so its check fails. The knob rejects the value or raises an error, and the new limits end up half applied.

I want all four LimitsData fields written first and the knobs set afterwards. Then every knob's check compares against the new opposite limit. Changing the order of knob pairs would fix one direction but break the other, so that is not enough. I still need to confirm that the knob check reads LimitsData and that writing LimitsData does not validate anything itself. A test should load a far high plot and then the low one. It should assert that no errors are reported and that both LimitsData.XMax and the X-Max knob value equal the low plot's maximum.